The project-control screens fail in the web site. Opening Project Control from a project ends in an SQLite error "near WHERE". Saving Employee Control throws a FormatException. Copying a project's activities to a project group fails on a conversion error. Updating an hours allocation saves nothing.

Assigning employees and activities to projects, copying those assignments, skipping employee control per screen, allocating hours and reassigning an employee's work are everyday supervisor tasks, so each of these should work from end to end. Site tests should cover every one of these screens so the failures cannot return unnoticed.

The site test class has a setup that logs in as supervisor. It deletes any rows whose key starts with "PST" from a list of tables, then creates a client through the New Client window, plus one activity and one expense. The list covers projects, fee schedules, budgets, time entries, transactions, activities, expenses and journal types. It covers nothing in the control area: Employee, ProjectControl, EmployeeControl, EmployeeProjectData, SecurityTable, ProjectGroup and ProjectGroupDetail. No employees are seeded either, so the control screens have nothing to list. The setup needs both: the cleanup list extended with those tables and their key columns, and two plain active employees, PSTE1 and PSTE2, inserted.

Several faults lie behind the symptoms. The project control lookup probably builds a WHERE clause when no list is chosen yet, and the group lookup lacks its SELECT, which produces the "near WHERE" error. Employee control compares an empty value with 1, although hddnECMesage starts at 0, so the conversion throws. The copy reads Billable back as True from a BOOLEAN column and then fails converting it. The allocation Update looks its row up by the bare LineID and so matches nothing. I still need to check each of these in the page code and fix it there. This test file is where I pin the behaviour down.

I want the tests to drive the pages the way a browser does, through GET and PostBack, rather than calling data code directly. The bugs sit in page state: hidden fields, session values set by opening ProjectEdit first, and radio-button postbacks. Two small helpers keep this readable. One finds a check box's name within the grid row that shows a given item. The other clears a checked attribute, because unticking in a browser simply omits the field. For the same reason, Project Control is reached by first opening ProjectEdit and then switching to 500 rows, so every seeded employee and activity appears.

The edge cases matter as much as the happy paths. On Project Control, saving with no project gives "Please select Project ID to save the data." Unticking PSTE1 must remove its ProjectControl row while PSTE2 keeps its Drafter classification. An activity ticked with control billable must store ControlType 2 and Billable -1. The copy dialog has three cases: a blank target is refused with "Please select Project/Group ID.", an employee target needs the group box unticked, and a group target is picked by its combined "PSTG |. Targets" value. Allocations need one rejected case, a start date after the end date. Reassignment must refuse when the source and the target are the same employee.

The skip-employee-control screen writes single characters into the SecurityTable settings string. I seed rows for modules 8 and 16 filled with "1|". After saving, the test checks that position 45 for time entry and position 29 for project hold 0. Then it checks that reopening shows the project box ticked and that unticking restores 1.

The tests should check stored rows, not just page messages. Most database assertions read concatenated columns back from the database: ControlID, ControlType, Classification, Billable, Units and StartDate. For reassignment, all three of EmployeeControl, ProjectControl and EmployeeProjectData must move from PSTE1 to PSTE2. That catches a save that reports success but writes nothing, which is exactly how the Update fault shows itself.